The shader-agent code in the OGSLink namespace is hard to read and maintain. The static fields that hold each agent's shader ID have meaningless three-letter names such as ivs, iwx, ixu and jao. The helpers that build each agent and that pass a render on to the base agent are called through names like qey, qfy and pyg. Anyone tracing edge-composite, flat-shaded, floor reflection, floor shadow, grayscale or highlighting rendering has to work out by hand what each one is. I want these named after what they hold or do. Behaviour must stay exactly the same.

Each shader agent in this file follows the same pattern. A factory-style function takes raw memory, calls a construct helper when the memory is non-null, and tracks a `constructed` flag for the finally block. A cctor_*_id function stores the result of SceneWorlds.GenShaderAgentID for that agent's factory kUniqueIdentifier in a static UString. A Render function updates some per-agent state and then calls pyg with the agent cast to Agent*, dc and world. None of the callees or fields have readable names, so reading any one agent means cross-referencing several opaque symbols.

The roles are clear from how each symbol is used, so I can name them by role. The static fields are written only by the cctor_*_id functions, one per factory: EdgeComposite, FlatShaded, FloorReflection, FloorShadow, Grayscale, and Highlight twice. So I name them edgeCompositeShaderAgentId, flatShadedShaderAgentId, floorReflectionShaderAgentId, floorShadowsShaderAgentId, grayscaleShaderAgentId, highlightingShaderAgentId and highlightingOldShaderAgentId. The floor shadows field keeps the plural to match its cctor even though the factory is FloorShadowShaderFactory. The functions called on fresh memory are constructors, so qey, qfy, qgw, qhw and qim become EdgeCompositeShaderAgent_Construct, FlatShadedAgent_Construct, FloorReflectionShaderAgent_Construct, FloorShadowsShaderAgent_Construct and GrayscaleShaderAgent_Construct. pyg is the shared tail of every Render method, and the HLR agent's HLRAgentOnDisplaySnapshot ends with it too. So it is the base agent's display-snapshot step, and I name it Agent_OnDisplaySnapshot.

I am deliberately renaming only. I could also fold the near-identical factory bodies into one generic helper, or share code between the highlighting agent and its older variant. That would change control flow around the `constructed` flag and the finally cleanup, and it would make the rename much harder to review. The two highlighting agents stay separate. Both still draw their ID from HighlightShaderFactory.kUniqueIdentifier, which the existing comment already points out, and the naming keeps them apart with the "Old" suffix. The per-agent helpers such as urz, usl, uva, uvk and uvt are left as they are for now.

Because these are internal statics and helpers shared across partial classes of the module, the rename has to be consistent everywhere. The field declarations under the "Shader agent ids" comment change to the new names. pyg is also called from the HLR and line-style agents in other files, so every call site there moves to Agent_OnDisplaySnapshot at the same time. That same sweep is a natural place to rename the other opaque helpers I can identify with confidence: tkq becomes Agent_QueryInterface, dvj becomes hlrAgentInterfaceId, jrh becomes drawManager, and efp and imo become the hidden-lines and two-sided-face IDs. Any reference I miss becomes a compile error, which is the check I rely on. I still need to search for any reflection or string-based lookup of these names, though I expect none.

The edge cases are about order and identity, not logic. The HLR query-interface compares IDs by address, so any code that compares against these fields must still see the exact same UString objects. A rename does not change that, but I must not introduce copies. The cctor functions still run from the same static initializers, so initialisation order is unchanged.

A test should confirm that each agent's shader ID is still set after module initialisation and still equals the value GenShaderAgentID gives for its factory. Both highlighting IDs should still come from the same identifier. Constructing each agent from null memory should still give null, and rendering each agent should still reach the base display-snapshot call. Beyond that, the build succeeding across all partial files is the main proof.